GDI.Snapshot(Control) returns the wrong pixels when the control does not sit at the top-left of its parent. The snapshot should show the control's own contents wherever it is placed. Today, captures of offset controls miss or clip the control, which breaks pixel-level tests and any caller that relies on them.

Snapshot(Control) passes c.Bounds to the handle-based overload, which copies from the source DC starting at Bounds.Left and Bounds.Top. Bounds is the control's position in its parent's coordinates. The DC, though, belongs to the control's own window and starts at its client area. For a panel at 60,50 the copy therefore reads from 60,50 inside a 40 by 30 window, past its edge. Passing c.ClientRectangle, which starts at 0,0 and has the client size, fixes the offset. I'm not changing the lower overload: callers that pass a handle and a rectangle probably mean window coordinates already.

While in that code I'll also fix the GetHdc calls. They are inline and never released, so I'll keep both HDCs and release each one back to its Graphics after the BitBlt. The test puts a lime panel at 60,50, keeps the form topmost and pumps messages until painting settles. It then checks that pixel 35,25, inside the 40 by 30 panel, is lime.